When the native cast fails, DownCast on ShapeFix_Wire and many other wrapped classes still hands back a non-null wrapper around a null handle. Callers then cannot use a simple null check or `as`-style pattern and have to inspect the native pointer themselves. A failed cast should return plain null.

Right now ShapeFix_Wire.DownCast passes the IntPtr from OCCwrapCSharpPINVOKE.ShapeFix_Wire_DownCast straight into the owning constructor. So a failed cast still builds a managed object, with swigCMemOwn set, around a zero pointer. That object looks valid to C# code, and misuse only shows up later inside native calls. The doc comment avoids the question by saying nullness is "decided on the native side."

The fix is to keep the returned IntPtr and return null when it equals IntPtr.Zero. Only a non-zero pointer gets wrapped, with ownership true. I leave the SWIGPendingException check where it is, after the wrapper is or isn't built, so native errors are still rethrown. This is the usual SWIG pattern for pointer returns, and it matches what I'm applying to the other DownCast wrappers such as Aspect_ColorScale, XCAFDoc_ShapeTool and AIS_AngleDimension. Those spell IntPtr differently depending on their usings. The summary comment has to change to say a failed cast gives null. A test should cast an unrelated Standard_Transient and assert null, and cast a real ShapeFix_Wire and assert a usable non-null wrapper.